Two request calls in Window_DaShiJieDanPage are cluttered. The Sure handler posts the order-taking flags, and the page loader fetches master orders. Each copies the HttpHelper singleton into a local, packs the format arguments into an object array, and then posts. Each should be a single readable call that sends exactly the same request, in line with similar cleanups elsewhere.

Right now the Sure callback stores MonoSingleton<HttpHelper>.instance in a local named instance. It builds an object[] _args from IsHd, IsZx and UserData.instance.UserId and passes that array to string.Format for "ds/MasterEditOrderTaking". The order-loading method does the same for "ds/GetMasterOrders" with MasterId, PageIndex and zt. The indentation is also a mix of tabs and spaces. Nothing is broken, but the temporaries add noise. The same local name and array are declared in two separate scopes, which reads as if something depends on them when nothing does.

I'll pass the arguments straight to string.Format's three-argument overload and call RequestPost directly on the singleton. The array and the three-object overload format identically anyway, so the format strings, endpoint paths and argument order stay the same. The null third argument stays as well, just as the sibling cleanup drops the (Transform) cast on null. I'll keep the comment above the Sure call. To check it, I'd confirm the posted query strings match the old ones byte for byte for a sample IsHd/IsZx/UserId and for MId/PageIndex/Zt.